In the club application list, every entry looks the same whether or not it has been answered. Requests that were already agreed to or refused should say so beside the applicant's message, so admins can tell handled requests from pending ones.

Right now UIClub_Apply builds each item's UILabel text from just info.applyer_name and info.verify_msg. The message type and result are already on info, but the label ignores them. So a cached, already-processed application (msgType CLUB_APPLAY_OPT_CACHE_TYPE) reads exactly like a fresh one. I'll add a verdict suffix only for that cache type. A result of 0 shows the localized "refused" string (20000091), and any other value shows "agreed" (20000194). Pending entries get an empty suffix, so their text stays as it is. I'd rather use the existing StringUtility.Localize ids with fallbacks than hardcode Chinese text. I'm also keeping this to a suffix and not building a separate status widget, because the prefab has only one label.

Edge case: any nonzero result counts as agreed. That is probably fine if the server only sends 0 or 1, but I still need to check. A test should show a cached refused item and a cached agreed item with the right suffix, and a pending item with no suffix.